When a modal hides one of its buttons and a later modal reuses it, setting up the labels fails because the hidden button's text cannot be found. Every modal should show its correct button labels and colours, whichever buttons an earlier modal hid.

The modal's setup finds each button's Text with GetComponentInChildren<Text>() and sets its text and colour. Only after that does it call SetActive(cancel) or SetActive(confirm). So if an earlier modal passed false for cancel or confirm, that button GameObject is still inactive when the next modal is set up. The plain GetComponentInChildren skips inactive objects, so it returns null and the .text assignment throws. The label is never set, and the rest of the setup is probably cut short too.

I could move SetActive above the label code, but a button that stays hidden would still hit the same null. Caching the Text components would also work, but it is more change than needed. Passing includeInactive as true is the smallest fix, and it also covers a Text child that is itself inactive. A test should open a modal with a hidden button, then one with both buttons, and check the labels and that Engine.Exceptions is empty.